The enum validation in PropertyValidator never rejects zero values, even when bAllowZero is false. The comparison against 0 never matches an enum value, so a zero member passes validation silently. Zero should be rejected with the existing "cannot be" error when it is disallowed.

Right now the method first checks Enum.IsDefined and then tests eValue.Equals(0) together with bAllowZero == false. eValue is of the generic type T, an enum, so Equals boxes the literal 0 as an Int32. A boxed enum never equals a boxed int, even when the underlying value is the same. The existing comment already admits this, so the zero check is dead code and the DataValidationException naming the zero member (or "0") never fires.

I'll build a zero of type T with Enum.ToObject(typeof(T), 0) and compare against that. This works whatever the underlying type of the enum is, where a cast to int would not. I'll also update the comment to say why the conversion is needed. The message text stays as it is. For tests: zero with bAllowZero false throws; zero with bAllowZero true passes; a nonzero defined value passes; and an enum with no zero member still fails at IsDefined, before the zero check is reached.